In the revision exercise form, the highlights that show the student's mistakes do not reliably appear when the program runs under Mono. After a check, the wrong word should be marked in yellow, and the leftover wrong or expected words in coral, yellow or light blue. Answers found by the solution search should be marked in cyan. Clearing should return everything to white. On Mono these colours may be missing, so the student cannot see what was wrong. The form should colour them the same way on Windows and on Mono, and a test should be able to read the colours back.

The form sets highlight colours in several places by assigning RTB.SelectionBackColor directly. The checks for exercise types 5 and 0 and the earlier branch mark the wrong word in Yellow. The comparison of lines1 and lines2 uses LightCoral when the wrong text is still there, Yellow for the expected replacement, and LightBlue for any other change. The search for answers marks hits in Cyan. PulisciSfondo selects everything and sets the background back to White. All of these rely on the RichTextBox honouring SelectionBackColor. The shared helpers in basVisualizza say that Mono's RichTextBox drops highlight runs when loading RTF and leaves backgrounds out of its Rtf. Setting the property directly is therefore probably not dependable on that runtime either.

The mind-map form is already moving to ColoraSfondo for writing backgrounds and SfondoSelezione for reading them. The helper comments say ColoraSfondo also puts the box's text colour back on the run. I want this form to use the same path, so both forms behave the same way and any Mono workaround lives in one place. I could add a Mono check in each branch here, but that would copy logic that already has a home. It would also risk the two forms drifting apart. So every direct assignment becomes a ColoraSfondo(RTB, colour) call with the same colour as before. The selection setup stays as it is: the SelectionStart and SelectionLength lines, the Try/Catch around the type 5 and 0 marking, and the RTB.SelectionLength = 0 resets where they follow a colouring.

PulisciSfondo needs care. It selects the whole text, recolours it, and then also sets RTB.BackColor to White. I keep the BackColor assignment and route only the selection background through the helper. That way the box itself and every run both end up white. If ColoraSfondo resets the text colour on Mono, the whole text goes back to the box's ForeColor during clearing. That should be harmless here, because this form appears to use only background colours for marking, though I should confirm no foreground colouring is expected to survive.

In the answer-search loop, the colour is applied right after RTB.Find selects the hit. The call only changes how the colour is set, so the order of operations stays the same. I need to check that this form never reads the background back with SelectionBackColor. If it does, that read should use SfondoSelezione too, so writes and reads stay consistent under Mono.

The revision test should pin the visible outcome. It drives a check that leaves a correction wrong and expects the message "Ci sono correzioni errate". It then selects the word "freda" in RTB and asserts that SfondoSelezione returns Color.Yellow. Reading through the helper rather than the raw property keeps the test meaningful on both runtimes.